When the recorder is set to obtain its IP address automatically, the network settings screen currently accepts any remote server address without checking it. DHCP only concerns the recorder's own address, mask, gateway and DNS, so the server address must still be validated. The server port also passes as long as it is numeric, even above 65535. Both should be rejected with the usual warnings so a bad configuration is never saved.

Right now configuracaoDeRedeServidorOk wraps all five validaIP calls inside the check on _Tela.ObtenhaInderecoIPAuto. With automatic addressing on, every address is skipped, and that includes _Tela.IPServidor. That is wrong. DHCP hands the recorder its own IP, subnet mask, gateway and DNS. It does not hand out the address of the remote server the recorder reports to, so the user still has to type that in and it still needs checking. I'm moving the IPServidor check out of the conditional so it always runs. I keep it after the other four, so that with automatic addressing off the order in which the first error is reported stays the same.

The port check calls UtilValidaCampo.CampoEhNumerico and nothing more, so a value like 70000 is accepted. I'm adding an upper bound of 65535 to the same condition, which reuses the existing warning. Convert.ToInt32 runs only after the numeric check passes, because of the short-circuit. Whether CampoEhNumerico rejects signs or very long digit strings still needs a look, since a huge value could overflow Convert.ToInt32 and throw. Zero also still gets through, and I'm not addressing that here.

The comments in the method and at the spot where GravadorConfigurado copies the addresses need rewording, so they say that only the recorder's four addresses go unvalidated. Tests should cover: DHCP on with an invalid server IP is rejected; DHCP on with a valid server IP and a bad mask is accepted; port 65535 passes and 65536 fails.